Several test fixtures each repeat the same block that opens the console DAL on the test SQL Server and creates the database when it is missing. Each copy has to be kept in step with the others. A single shared way of getting an initialized DAL is wanted, so the setup stays identical everywhere.

At present, each test in DotDcm.Tests that needs the database takes CMDal.Instance and calls Init with the fixture's connection string. It then checks Initialized, and if that is false it calls CreateDatabase and Init again. The same seven lines appear in this console test and in several other fixtures, some through a field named sql and some through sql_. The logic belongs with the object that owns the connection string. So I am putting it on the SQL server fixture as a method that returns the DAL, created first when absent, and having every caller use that method.

Because CMDal.Instance is a singleton, returning it changes nothing about which object the callers hold. After this, the caller still builds the SqlConnectionStringBuilder and calls SetConenctionString on the helper itself. That stays the same. A fixture that opens the DAL twice should still work, since the method only creates the database when Init leaves the DAL uninitialized. The existing tests are the check: they should pass unchanged, and that shows the setup behaves exactly as before.